On the staff panel, the level-up button for spliters and makers is disabled unless the slot is in the Content state, so unlocked staff in other states cannot be upgraded. Level-up should be possible for any unlocked staff, with the money check still applying.

Both the spliter branch and the maker branch set btn_levelUp.isInteractable to true only when the state equals StaffSlot.StaffState.Content. That is narrower than intended. A slot that is unlocked but in any other non-Lock state gets a greyed-out button even though its onClick handler already guards the purchase through gm.proxy.TryUseMoney with the cost from curLevelSetting or nextLevelSetting. The real gate should be whether the slot is locked. So in both branches I change the condition to state != StaffSlot.StaffState.Lock. Visibility stays tied to !proxy.isMaxLevel, and affordability stays with TryUseMoney. That way, a player without enough money gets the 金币不足! message instead of a dead button.

I also need to check the other StaffState values to confirm that none of them besides Lock should block upgrading. The test that clicks makersSlots_0 and then btn_levelUp should now expect the insufficient-money message, then add money and expect the level-up to go through.